The C# scripts put opening braces at the end of the line: classes, methods, properties, ifs, loops, and "} else if {" chains. We want every block's opening brace on its own line, the usual C# layout, so the code reads consistently and is easier to review. This covers the connecting structure class and the scripts around it, such as the slime, road, grid-locking and structure classes. The reformatting must not change behaviour. Tile blocking, neighbour lookup, shape calculation and cleanup should work exactly as they do now, and tab indentation and comments should stay as they are.

ConnectStructure works as it is. SetTiles blocks the tile under the object. SetupStructure recalculates its own shape and its neighbours' shapes, then asks TheGrid to update the available tiles. GetNeighbours collects same-type structures from connectedTile.neighbours. CalculateShape fills connections from the four diagonal sides, counts numberOfConnections and calls UpdateShapeSprite. CleanUpStructure frees the tile. Nothing here needs fixing. What is needed is layout: every block opens with a brace at the end of its line, and the project wants braces on their own line.

I'll do this as a purely mechanical reformat and leave the logic alone. While I'm in the file it would be tempting to tidy other things, such as the nested null checks in CleanUpStructure or the long condition in CalculateShape. Mixing those into a whitespace change would make review harder and could hide a behaviour change, so I leave every expression, comment and tab indent exactly as it is. Only the position of the opening braces moves.

A few forms need care. Single-line property getters like worldCord's "get { return transform.position; }" stay on one line; only the property's own opening brace moves down. The array initializer for sides in CalculateShape is an expression, not a block, so it stays inline. The empty virtual UpdateShapeSprite gets its opening brace on its own line, directly followed by the closing brace. In Slime.Clicked, the "} else if (...) {" chain splits so that else sits on its own line after the closing brace. The same rule has to apply in the subclasses and related scripts (Slime, Road, LockToGrid, Structure) and in the other scripts that share the style. Otherwise the codebase ends up half-converted, and then the goal of consistency isn't met.

Since no behaviour should change, the checks are about sameness. The project must still compile, and existing scenes should behave the same. Placing and removing slime and roads should still update connection sprites. LockToGrid should still mark surrounding tiles as LockedByNeighbor and release them on unlock. A whitespace-insensitive comparison of each file against its current contents should show no difference apart from line breaks and indentation around braces. That is the real guarantee that nothing else moved. If the project has a formatter configuration, it should probably be updated to match so the style holds, but that still needs a look.